When a soft-deleted policy is loaded and saved again, it comes back as not deleted. The same happens to access lists and access users. Records that were deleted should stay deleted after any later update, so they do not reappear in listings.

The Policy repository's Selector builds a Policy from its XElement. It reads Id, KeyLength, KeepOldKeys, InUse, CreatedDate and the other attributes, but not DeletedDate. The comment above it says this outright: DeletedDate is written but not read back. A loaded policy therefore carries the default DateTime. When any code path loads a deleted policy and calls Update, the record is probably rewritten with that default. Since "not deleted" is checked as DeletedDate == DateTime.MinValue, the record quietly comes back to life. The fix is to map DeletedDate with the same ToDateTime helper used for CreatedDate and to drop the comment. I will do the same in the access list and access user selectors. I prefer this to having Update preserve the stored attribute, because the model then matches the data everywhere.

A record that was never deleted should still read as DateTime.MinValue. That depends on how ToDateTime treats the attribute value, which needs a look. The new InUse recalculation in the portal service filters on DeletedDate, and it should keep behaving the same. A test should soft-delete a list, a user and a policy, load each one, call Update on it, and assert that the services' GetAll still returns nothing.